Printing a report fails for a user without administrator rights, because setting up the FastReport connection always writes to the machine-wide registry. Such users should be able to print once the connection has been registered, for example by an earlier run as administrator.

Right now, before printing, the code opens "SOFTWARE\Fast Reports\Connections" under LocalMachine with write access, creates the key if it is missing, and always sets the value under Const.DefaultConnectionAlias to conn. For a user who can read that key but not write it, opening with write access probably fails, and so does SetValue. The result is an error and a modal message instead of a printed report. The write is only needed when the key is missing or holds a different connection string.

So I open the key read-only and compare conn with the stored value. Only when the key is null or the values differ do I create the key and set the value. If a non-admin user hits a stale or missing value, the write still fails. That is acceptable, since an administrator has to register the connection once. The ConnectionName assignment stays unconditional. The test should run the driver a second time as user 65534 after the admin run, and check that exactly one output file appears. Because an error would leave a modal dialog open, the run is bounded by a timeout.